In the formula lexer and parser of CalcExpr, the token-kind enum is named `K`. Every token check therefore reads `K.Op`, `K.RParen`, `K.End` and so on, which gives a reader no hint of what the values mean. Other parts of the codebase are getting the same treatment, with opaque local names replaced by descriptive ones. The enum here should have a name that says what it is, so that the parser reads clearly.

The behaviour must not change. That covers tokenization, parse results, error messages and the positions those errors report.

Inside CalcExpr, the lexer declares a private enum `K` with the members Num, Id, Ref, Op, LParen, RParen, Comma and End. The `Tok` record struct carries one of these as its Kind, together with Text, Pos and an optional Num. The constructor scans the formula and builds the `_t` list. It adds Ref tokens for bracketed names, Num tokens for numbers parsed with the invariant culture, Id tokens for identifiers, Op tokens for two-character and single-character operators, the three punctuation kinds, and a final End token placed at `_s.Length`. After that, `IsOp`, `ParseAll` and the primary-expression switch all test `Cur.Kind` or `t.Kind` against `K.` values. A one-letter type name is easy to lose track of, especially in a switch whose case labels read `case K.Num:`.

Nothing is broken here; the problem is only how the code reads. I want the enum to say what it classifies, so I am renaming it to `TokenKind`. The name lines up with the `Kind` property on `Tok`, and the case labels and comparisons become self-describing. The parallel renames elsewhere, such as `connodd` to `connectedId`, `collOnly` to `factoryOnly`, `char1` to `pressedItem`, and `keep2` and `def2`, follow the same principle. Those are separate files, and I only need to keep this one consistent.

I considered renaming `Tok` to `Token` as well, but I am holding off. `Tok` is already readable, and keeping the change to the one identifier that actually hides its meaning makes review trivial. I am also keeping the enum nested and private rather than moving it out. It is an implementation detail of the lexer, and its accessibility should stay exactly as it is. Reordering the members or giving them explicit values would serve no purpose either, so those stay untouched.

Every reference has to move together: the `Tok` parameter type, each `_t.Add` in the constructor, the Op check in `IsOp`, the End and RParen checks in `ParseAll`, the four case labels in the primary switch, and the RParen, LParen and Comma checks in the parenthesis and call-argument paths. The End check in the default branch's error message is part of the same set. Because the enum is private to this class, the compiler will catch any reference I miss, and nothing outside the class should be able to name it. Even so, I will search the file for any remaining `K.` prefix, including in comments, to be sure.

The edge cases are really about keeping everything identical. The "ends too soon" message still depends on the End token sitting just past the last character. The unmatched-) message in `ParseAll` still depends on the RParen kind. The empty-argument-list path for calls like `abs()` still depends on the early RParen check. None of these conditions change apart from the type name, so error texts and positions stay the same.

Existing tests for tokenization and error reporting should pass unchanged, and that is the real check. If there is no coverage yet, I would pin down a few cases. One is a trailing operator, which should give the "ends too soon" error at the formula length. Another is a stray ")", which should produce the no-matching-( message at its position. I would also cover an unclosed "(" reported at its own position, and a multi-argument call where the comma separates the arguments. Together these confirm the rename did not disturb any branch that reads the token kind.